Local point modifiers are read everywhere by bare numeric index into localSpeAddData, such as 13 for the finish reward, 3 for indoor item rate and 10 for good weather. Readers can't tell which effect each slot means, and a wrong number goes unnoticed. Each access should say which effect it reads, without changing behavior.

The finish reward for each local point is computed as GetBaseRewardValue(treasureLv, false) times (1 + 0.5 × mapSizeID) times localSpeAddData[13]. The comment names "entry 13", but nothing says that slot is the finish-search reward rate. The same habit shows in other places: room enemy and NPC rolls use slots 0 and 1, indoor item rate uses 3, weather weight uses 10, and the scenery morale buff uses 12. A magic number repeated across several controllers is easy to mistype and hard to audit.

The modifier layout already exists as LocalSpeAddDataType, so I cast its members to int at each access, here finishSearchRewardRate. I keep the array and its indexing and don't add named properties on the data class, so serialized data stays as it is. This only works if each enum value equals the number it replaces. I still need to confirm that finishSearchRewardRate is 13 and that the others line up too. A check that each cast enum member equals its old literal would guard against a reordered enum silently changing rewards or spawn rates.